The QRS notifier is registered in the container in every mode, including desktop mode, where the server-only components it belongs with are not set up. It should only be available when running as a server, so desktop mode neither builds nor depends on it.

Right now the module registers `QrsNotifier` as a singleton `IQrsNotifier` unconditionally, just after the conditional block that registers server-mode pieces like `ServerMode.RestServer`, `SettingsHandler` and `ServerSetup`. I don't see the condition in the lines I'm changing, but that block is probably the server-mode branch, so the notifier gets registered even when those server components are absent. The fix is to move the registration into that block, keeping it `SingleInstance().As<IQrsNotifier>()`, so its lifetime and exposed interface stay the same.

The risk is consumers. Anything that takes `IQrsNotifier` as a required constructor dependency and is also resolved in desktop mode will now fail to resolve, so I need to check every user. Each one should either be server-only too or accept the notifier as optional. A test should build the container in both modes. In desktop mode it should confirm `IQrsNotifier` is not registered and that the remaining graph still resolves. In server mode it should confirm `IQrsNotifier` resolves to the same singleton instance.